The BO matrix behaves wrongly when rows have many columns or when a save is interrupted. Each row is stored as a single 16-bit word, yet a column far past 16 (column 33, for example) shows as checked whenever column 1 is. Ticking such a column also sets column 1's bit on save. The save progress bar stops short of 100% unless every row was edited. A save that stops partway on a disconnect or other error is still reported as successful. Columns beyond the word's 16 bits should read unchecked and write nothing. Progress should reach 100% when all edits are sent. An interrupted save should report failure.

When reading, MatrixViewModel builds each visible parameter's 16-bit word from two big-endian bytes. It then tests `value & (1 << i)` for every assignment index. In C# an int shift only uses the low five bits of the count, so at i = 32 the expression `1 << i` is 1 again and column 33 reads bit 0. For i from 16 to 31 the mask falls outside the ushort value, so those columns happen to read false. The save loop has the same flaw: `(ushort)(1 << i)` drops bits 16–31 but sets bit 0 again at 32. The fix is to test and set bits only while `i < 16`. I considered shifting through a long or masking with `& 15`, but both would still put bits where the register has none. Guarding on the index says plainly that columns past 16 map to nothing.

Progress currently divides by `visibleParms.Count`, but rows with no edits are skipped before they are sent, so the bar rarely reaches the end. I will set `total` using the same `hasChanges` predicate the loop uses. That way the count and the loop cannot drift apart. If nothing was edited, `total` becomes zero, so I still need to check how the percentage is computed to make sure it does not divide by zero.

For the result, `anySuccess` becomes true after the first accepted write, and the catch blocks leave it untouched. That means an IOException partway through still reports success even though later rows were never written. I will clear `anySuccess` in both catch blocks. A row that simply gets no reply without throwing still leaves the save as successful, and I will update the comment to say that more precisely.

The BI matrix view model has the same read/write bit mapping and progress total. Its documentation also describes the success rule, so it needs the same three changes to stay consistent. A test should pad the BI rows to 33 assignments and then retrieve. It should check that column 1 is checked and column 33 is not. It should then tick column 33 on the second row, save, and confirm that the register at 785 holds only its original 0x0002, with no stray bit 0.